The static field in CtrlBandList that holds the key of the band whose friends were last requested is called nLastBankKey. That name is misleading: it is a string, not a number, and it holds a band key, not a "bank" key. It should be renamed so it clearly reads as a string holding a band key, which makes the code easier to read and search.

Today CtrlBandList declares a public static string nLastBankKey. It is set to bandList[i].bandKey right after Ctrl.theMainApp.CallBandFriends is called for that band. The "n" prefix in this codebase marks integers, as with nPressed and CtrlBandFriendList.nUpdate. Strings seem to take a "str" prefix, and "Bank" is a typo for "Band". I am renaming the field to strLastBandKey and changing its assignment where the band's friends are requested. Its type, default value "" and behaviour stay the same. I am also tidying the loading indicator in CtrlBandFriendList so its variable names follow the same prefix convention.

The field is public and static, so other classes may read CtrlBandList.nLastBankKey. CtrlBandFriendList is probably one of them, since it would need the key to match incoming friend data. A project-wide search for the old name is needed before this is done, and every hit must be updated, or the build breaks. Nothing about behaviour changes, so a successful compile plus a quick check is enough. The check: selecting a band still loads that band's friends.